The deduplication repository no longer compiles against the current shared data layer and models. It still refers to the old deduplication status enum. It also passes a named argument to the repository base class's execute helper that the helper no longer accepts. The repository needs to build again and behave exactly as it does now. The same numeric status codes must be written to and compared against the `DedupStatus` column, and none of its dedupe, reset or state-capture commands may be retried automatically. A retry partway through dedupe leaves the case data inconsistent.

This repository builds its dedupe SQL as interpolated strings at class load. Every status test or assignment on `InventoryItems.DedupStatus` is written as an int cast of a `DeduplicationStatus` member: `ExportableItemPendingDedupe`, `ExportableItemIsPrimaryDuplicate`, `ExportableItemIsDuplicate` and `ExportableItemNotADuplicate`. The C# side runs these through `ExecuteNonQuery(..., retry: false)`. That covers the per-item reset in the loop over families, the reset of newly imported items, the legacy IXVARO match, the main dedupe pass, the state capture, the batched update loop and the export-state reset.

The base repository now has its own execute helpers. Their flag is called `isRetryable` and defaults to true, with deadlock retries decided by `RetryEvaluator`. A named argument binds by name, so `retry: false` no longer resolves and every call site breaks. The status enum the shared models expect here is `FileDedupStatus`, with the same member names. The old `DeduplicationStatus` reference is probably dropped or moved along with the other type relocations going on across the solution.

I could keep an alias enum or a shim overload that still takes `retry`. That would keep two names for one concept alive and hide the rename from the next reader. Renaming the references in place is smaller and leaves one source of truth. For the calls, I must pass `isRetryable: false` explicitly rather than drop the argument. The default is now true, so dropping it would quietly turn on deadlock retries. The comment in the per-item loop states that retrying these commands mid-process causes problems. The string overloads also include `(string, int timeout, bool useTransaction)`. A named bool argument picks the `(string, bool isRetryable)` overload, so no call lands on the timeout variant by accident.

The main edge case is the numeric values. The strings bake the ints into SQL that compares and stores them in a persisted column. `ResetAllDuplicatesSql` selects rows with `[DedupStatus]>0`, and the family-clearing update uses `> PendingDedupe`. Both assume pending is the lowest active state. I still need to confirm that each `FileDedupStatus` member has the same underlying value as its `DeduplicationStatus` counterpart. If any differ, existing case databases would be misread: pending rows could look finished, or primaries could be reset as children. The `IN (...)` lists in the dedupe and IXVARO passes depend on the same values too.

Anything else in the project that still uses `DeduplicationStatus` or `retry:` against the base helpers needs the same treatment. The other repositories and callers that change alongside this one suggest that is broader work. I should search the whole solution rather than trust the compiler alone. Dynamic SQL built elsewhere may hard-code the numbers without a cast.

A test should pin down the rendered SQL. `DeduplicationSql`, `ResetAllDuplicatesSql`, `ResetItemDuplicatesSql`, `UpdateNotDuplicateStatusSql` and the IXVARO query should each contain the same integers as before for every status. Ideally the test asserts the enum values directly, so a later renumbering fails loudly. A second test should show that these commands run exactly once when the database raises a deadlock, not retried by the base class's evaluator. The batched loop should still stop when an update affects zero rows.